The deployment view models need to build cleanly now that the module's service-side types and service interfaces (a per-device store of version text and reboot state, file-system management) are gathered under the Service namespace. In this view model, short type names no longer reliably resolve to the intended type, and one error-path variable has a misleading name.

Where the view model records the worker and job for an init run, it constructs a CurInitDeviceInfo by its short name. With the service types moving into Evlelia.PilotDeployment.Service, and sibling view models adding a using for that namespace, the short name may probably resolve to the wrong type or become ambiguous. Qualifying it as Service.CurInitDeviceInfo pins it to the service-side record, the same one the business service's init list is cleared from in the catch blocks. This matches how the other view models qualify Service.XmlProperty and Util.Helper. I prefer qualifying the one use over adding a using, because a using could pull in more colliding names.

In the backup result handler's error branch, the local busyStatus holds message 220020001, and the text after its first comma becomes ErrorInfo. I am renaming it to errorStatus so the name fits the error state it reports. It may also have clashed with a same-named local in an enclosing scope, which still needs a look. Behaviour stays the same. A check should confirm that the project builds and that a failed backup still shows that message text.